The start tests drive the whole program through Program.Main. Each one has to plant timers that watch for the licence dialog and the main window and close them so the message loop ends, and the decline test has to dispose a leftover watch by hand. The other tests open the main window through the test driver instead. The start tests should open it the same way and answer the licence dialog with either button. Accepting should leave a visible main window whose tabs and title can be checked directly. Declining should leave it closed and disposed.

Today AcceptingTheLicenseOpensTheMainWindow calls Driver.AnswerLicense, then plants a WhenOpen watch for a MainForm with no visible EulaForm on top. That watch copies out the title and tab names and closes the form so Program.Main can return, and only then can the test assert on what it copied. DecliningTheLicenseEndsTheProgram plants a watch that flags the main window if it ever appears. Because that watch may never fire, WhenOpen and CloseMessageBox return the timer as an IDisposable so the test can dispose it after Program.Main returns. Driver.Open already builds and shows a MainForm, and it answers the dialog, but only with buttonAccept.

I will give Driver.Open a button name that defaults to buttonAccept, and fold AnswerLicense into it. Then the accept test can use the form it gets back inside a using block and assert on its real TabPages and Text. The decline test can check that the same form is not visible and is disposed. Nothing is left waiting on the main window any more, so WhenOpen and CloseMessageBox no longer need to return their timers, and both can become void. Open itself stops asserting Visible, since a declined form is legitimately hidden. The accept test asserts it instead. The WhenOpen summary should name DoEvents rather than Application.Run as the loop that ticks the timer. The file's summary and the decline test's name and summary should speak of the main window rather than the program ending.

The trade-off is that Program.Main itself is no longer exercised. I accept that, because what the tests care about is the main window's behaviour behind the licence dialog. I still need to check that every existing caller of Open without an argument keeps working with the default. The tests should pin down that accepting gives a visible form with exactly the "ARP List Search" and "Ping" tabs, and a title that matches the version pattern and contains the assembly's directory. Declining should give a form that is both not visible and disposed.